Several click handlers in the debug window content class name their lambda parameter (and the parameter of `OnDialogClick`) with a Cyrillic letter that looks exactly like a Latin "x", in both lowercase and uppercase forms. The code compiles, but the names are confusing and hard to search for. Typing "x" fails to find them, and anyone editing nearby code may end up with two different identifiers that look the same. I want every one of these parameters to use the plain Latin "x", with no change in behaviour.

Right now the button registrations all follow one pattern: a `DebugWindow.Button` initializer with `Name`, an `onClick` lambda that ignores its argument, and sometimes `HotKey` and `Modifier`. The lambda parameter is spelled with a Cyrillic character in each of them: the ValidateSaves, New game, both automation Start buttons, Level Up, Level--, Level = 30, the reset buttons and the quest and task assist buttons. `OnDialogClick(DebugWindow.Button х)` has the same problem. ValidateSaves and New game even use the uppercase Cyrillic form, while the others use the lowercase one. C# accepts Unicode letters in identifiers, so this builds and runs. The harm is to readers and tooling. Grep and IDE search for "x" skip these, and a reader sees the same-looking name with two different meanings.

The cause is only the character itself. Nothing in the logic depends on the parameter name, since none of the lambdas I'm touching reads its argument. So the fix is to respell each parameter with Latin "x". Handlers, hotkeys, modifiers and button names stay exactly as they are.

I also thought about using the discard `_`, since the argument is never used, and that would arguably say so more clearly. I'm sticking with `x` because it is the name these handlers were clearly meant to have. Switching to a discard is a separate style choice that would be better made across the whole file at once, not mixed into a character fix. For `OnDialogClick` a discard isn't an option anyway, because it is a named method parameter, not a lambda.

The one real risk is `OnDialogClick`. Its body loops using `dialog`, `i` and presumably `dialogDebugNumber`. If anything in that body refers to the parameter by its current Cyrillic spelling, renaming only the declaration would break the build, or leave an outer identifier bound by accident. I need to read the whole method body to confirm it never uses the parameter, or rename those uses too. The same goes for any lambda whose body might mention its argument. The bodies I'm changing don't, but I'll check. I also need to search the rest of the file, and probably the other parts of this partial class, for any remaining Cyrillic "х"/"Х" identifiers I haven't caught. That includes the XP loop over `xps` and the other button groups between these sections. I'd rather clean them all now than leave a few mixed spellings behind.

Nothing outside the class has to change. The `onClick` delegate type is fixed by `DebugWindow.Button`, and parameter names of lambdas are invisible to callers. `OnDialogClick` is private and static, and it is probably wired up as a method group, so its parameter name doesn't matter at the call site either.

For verification, the main thing is that the project still compiles and each debug button still does what it did: ValidateSaves, New game, the F8 and F12 automation toggles, level changes and the quest and task assist with Shift+Y. There is hardly any runtime behaviour to unit-test here. A more useful check would be a simple source scan that fails on non-ASCII letters in identifiers in this file, so the lookalike characters can't creep back in.